In the matte (cinematic letterbox) controller, the private field that holds the PlayerPrefs key for the "already played" flag is named as though it were a prefab name. It is actually a per-scene, per-object preferences key, built from the loaded level name and the GameObject's name. The misleading name makes the once-only playback logic harder to follow and invites mistakes, such as treating it as a prefab reference. The field should be renamed so that it clearly describes a preferences key. Behaviour must not change: the same key strings are written and read as before.

Right now MatteControler keeps a private string, _prefabName, and assigns it "MattePlayedFor_" plus Application.loadedLevelName plus "_" plus gameObject.name. This happens in two places: the startup path, and the branch that runs when _OnLevelWasLoadedWorks is false. Every other use treats it as a PlayerPrefs key. MattWasPlayed reads it and compares the stored value to 1. The startup path reads it to clear _matteOneOnStart, and writes 1 to it when playOnlyOnce is set. Another path checks it against 0 to decide EnableMatte. The EnableMatte setter and the later hide path both write 1 when the stored value isn't already 1 and playOnlyOnce is true. Nothing about the field involves a prefab. The name is simply wrong, and it makes a reader look for prefab-loading logic that doesn't exist.

I'll rename it to _prefsName. I considered a more elaborate change, such as turning the key into a computed property so the construction isn't duplicated in two places. That would alter when the key is evaluated relative to the scene load, and the point here is a pure rename with zero behavioural risk. So I'm keeping both assignment sites as they are and only changing the identifier. The string literal "MattePlayedFor_" and the concatenation stay identical. That matters because existing players' saved flags live under those exact keys, and renaming the C# field must not orphan them.

The field is private, so the rename should be confined to this class. I still need to catch every occurrence: the MattWasPlayed getter, the two key-building assignments, the startup GetInt and SetInt, the ==0 check, the EnableMatte setter, and the later block that sets the flag. Missing one would break compilation. The compiler is the real safety net here, since a leftover _prefabName reference becomes an error rather than a silent mismatch. It's probably also worth searching the project for reflection or SendMessage-style string references to the old field name, though I don't expect any. The existing comment about two same-named panels in one scene sharing a flag still holds, and I'm not addressing that collision here.

For verification, I'd check that the key string is unchanged for a given scene and object name. A playOnlyOnce matte that was already marked played under the old build should still report MattWasPlayed as true and skip showing the bars. A fresh object should still play once and then set the flag to 1.